When points are awarded, the score tip's value and background fade out over a few seconds, but the label next to them stays fully opaque. It lingers after the rest of the popup is gone. The label should reset, fade and vanish together with the value and background so the tip reads as one element.

Each time points are shown, the method cancels any running LeanTween on m_ScoreTip and m_ScoreTipBg and resets both to opaque white. It then starts a 3-second fade to zero alpha, using alphaText for the text and alpha for the background. m_ScoreTipLabel gets none of this handling, so it never fades, and a tween on it would never be cancelled on re-entry.

The fix is to give the label the same three steps as the tip text. It joins the cancel inside the existing guard, gets the opaque white reset, and gets its own 3-second alphaText. I'm not restructuring this into a shared group fade. Matching the existing per-element pattern keeps the timing identical and the change small. Whether the label would look better kept visible is a separate design question.

A test should award points twice within 3 seconds and check that all three elements return to full alpha, then fade to zero together.